When a waiter opens the quick specifications panel for an order line, adds a specification (typed or picked from the group's quick list), and clicks Accept, the text is not saved to the order line under Mono. It should be saved to the database, so kitchen notes like "FARA GHEATA" reach the order.

The Accept handler takes the current DataRowView from comenziDetaliiBindingSource and calls drv.EndEdit(). It then runs an UPDATE on comenzi_detalii that sets specificatii from drv["specificatii"]. This relies on the bound txt_SpecificatiiMic having already pushed its text into the row. On Windows that happens when the textbox validates on losing focus. Mono does not validate the box when Accept is clicked. So the row still holds the old value, and EndEdit commits nothing new. Text set by code, such as the group's quick specification button appending to the box, probably has the same problem. I will call WriteValue on each binding in txt_SpecificatiiMic.DataBindings before EndEdit. That forces the value into the row no matter how focus and validation behave. Calling Validate on the form is less direct, and its effect under Mono is unclear.

The test should open a table, scan an item, and select the line. It should open the small specifications panel and press the first button in flowLayoutPanel_Specificatii. Then it clicks Accept and asserts that comenzi_detalii.specificatii holds "FARA GHEATA". If the row is null, the handler still returns early as before.